The controls on the Personal scholarship profile page have names that say nothing about what they hold: Entry4 is the mother's name, Entry11 the telephone, Picker5 the rented-residence question, and Editor1 is the address even though it is an Entry, not an Editor. Code that reads or validates these fields, and the UI tests that drive them, are hard to follow and easy to get wrong. The page's controls should have names that describe their purpose, and the scholarship details tests should find them by those names. What a user sees and what gets saved must not change.

The tests for the Personal page look up controls by string. The edit-and-reload test finds Picker1 and waits for its items to fill with states. It types into Entry4, Entry5, Entry6, Editor1, Entry7, Entry9 and Entry11, sets DatePicker1, and picks values in Picker1 through Picker4. After saving, it reopens the page and checks the same controls except Entry6, plus Picker5. The email-validation test reads a label called Emailisvalid, types into Entry5 and Editor1, and checks Editor1's TextColor. Those names carry no meaning, so someone reading an assertion has to go back to the page to learn which field is which.

I am giving the page's fields names that describe them: MotherNameEntry, EmailEntry, EmailCheckLabel, MobileNoEntry, BirthDatePicker, GenderPicker, AddressEntry, LandmarkEntry, AreaEntry, StatePicker, DistrictPicker, CityPicker, PincodeEntry, RentedResidencePicker, TelephoneEntry and the rest. The tab pages become PersonalDetailsTab, AddressTab and OtherDetailsTab, and Label11 becomes StudentIdLabel. AppDriver.Find probably resolves controls by these field names, so any string a test still passes under an old name would no longer match. Every such lookup in these tests has to move to the new name. Jamat and btn keep their names, so the tests that use them stay as they are.

Editor1 needs care. Its type is Entry, and the test already finds it with Find<Entry>, so calling it AddressEntry corrects a misleading name without changing the type. Likewise, the post-reload check on Picker5 becomes RentedResidencePicker, and the expected "No" stays where it is in that list. The two name arrays in the reload assertions have to keep the same order as their expected-value arrays. I am swapping each name in place and leaving the order alone, so each expected value still lines up with its field.

I am also leaving alone everything that is not a control name. The tab waits use page titles ("Address", "Other's Details"), and SelectTab("Address") also selects by title, so renaming the ContentPage fields does not affect them. The Gujarati validity messages, the "(/)is not allowed please enter(-)" alert, "Please Fill Proper Details" and "Updated Successfully" all stay. In the code-behind, the guard in ButtonUpdate_OnClicked that rejects a "/" in the address and the NULL defaults for empty fields keep their logic and only refer to the new names. Because of that, the tests should keep passing with the same expectations, and they show the rename preserved behaviour.

I could instead have pinned the old names with an alias or some lookup table. That would leave two vocabularies in place and hide the point of the rename, so I am updating the call sites directly. The other test file that opens this page types into Entry4 before saving, so it needs MotherNameEntry too. Further down, that same test opens a different screen (l8.png) and types into "Entry1". That control belongs to another page, and I am not touching it here. Any other test or code that reaches into this page by name still needs a look.

The tests should confirm two things. After entering values and reloading, each renamed control holds the same value as before. The email label still flips between its invalid and valid texts, and the address entry still turns red and blocks saving when it contains "/", then returns to the default colour when the "/" is replaced with "-".